The dependency-property getters that read a stored value as a nullable and fall back to a default, such as ChangeGuid and ChangeStatus, each spend several lines on a temporary and a HasValue check. This is noise. Each getter should state its fallback in one readable expression, with the same results as today.

Right now ChangeGuid casts GetValue(ChangeGuidProperty) with "as Guid?" into a local, then returns its Value if HasValue and Guid.Empty otherwise. ChangeStatus does the same thing with ChangeStatus.Inactive as its fallback. Both are just a null-coalescing fallback written out longhand. The "as T?" cast followed by ?? keeps the behaviour exactly. A non-matching or null value still reads as the default, and a matching value comes back unchanged. I prefer this to GetValueOrDefault(). That call would return default(ChangeStatus), which may not be Inactive, and it would hide the intended fallback.

The same pattern sits in the HorizontalAlignment getter (Left) and the PropertiesOrientation getter (Above), so I'm collapsing those too. While I'm here, the unclear local node_node in Populate becomes changeNode. A test should pin down that a wrong-typed or unset stored value yields Guid.Empty, ChangeStatus.Inactive, Left and Above, and that valid values round-trip through the setters.